The hardware data code is hard to read and easy to break. The facility count methods are spelled "GetHardHareCount", and callers everywhere repeat the typo. The facility prestige cap is read from PrestigeRadio2s by the bare index 3, and the teacher-growth effect is recognised by the bare id 10100. Local names like num, need1 and need2 say nothing about what they hold. I want these names and numbers to state their meaning, with no change to any result, so the next person working on capacity, prestige or warnings can follow the code without guessing.

The hardware code works, but it is hard to read. The three count overloads, which take a kind and optionally a level, a state or the under-construction flag, are all spelled GetHardHareCount. They are called from the area total, the score total, the prestige total, GetEffect, the two minimum-capacity loops and the monthly shortage warning. The prestige method indexes PrestigeRadio2s with a literal 3. GetEffect decides between the teacher total and the student total by comparing id to 10100. The same kind of thing shows up elsewhere: teacher prestige uses index 1, the exam, contest and notable prestige use 2, 4 and 5, and grade 3 is passed as a plain 3.

My aim is a pure rename with no change in behaviour. I will rename all three overloads to GetHardwareCount together, so overload resolution stays the same. Where an index or id is a literal, I will use a named enum value cast to int: PrestigeType.Hardware for the prestige entry and EffectType.TeachGrow0R for the growth effect. That cast only preserves behaviour if these enums carry exactly the old numbers. So I need to confirm that PrestigeType.Hardware is 3 and EffectType.TeachGrow0R is 10100. The sibling values must match too: Teacher 1, Hightest 2, Contest 4, Notable 5, and GradeType.High3 3. If any of these is off by one, a different cap or effect is read without any error, so this check is the real risk in the work.

I could add string constants or wrapper properties instead. But named enum values fit the pattern these tables already follow, and they keep each call site short.

In GetEffect I am renaming num to rest. The variable holds how many teachers or students are still unplaced as the loop walks from the highest level downward. The arithmetic stays as it is. Each level's effect is weighted by rest / total when its capacity covers what is left, or by cap / total otherwise. The loop also has an early exit: when capacity is zero or below, or rest is 0, the level's full effect is added once and the loop breaks. That exit is also why a total of 0 never reaches a division, and the comment about that needs the new name. In the warning method, need1 and need2 become student_need and teacher_need. The student side compares against ExpectCount and the teacher side against TeacherInfo.TotalCount. Both still use the HardwareWarn1 text.

A public method rename breaks every caller. Other data classes, events and UI controllers such as the facility detail panel probably call GetHardHareCount, so I will search the whole project and rebuild to catch any I miss. Related cleanups can go alongside: HanleEmploy becomes HandleEmploy, and callers of that need checking too. Some unused locals, such as an unread year and a PrestigeRadio fetched but never used in CalcNotableScore, can be dropped. Dropping them is only safe if indexing the table has no side effect; whether it is a Dictionary or a list, a missing entry would throw, which would be a behaviour change, so I should confirm the entry exists. The grade-3 popup also has redundant copies of scount and acount that I can inline.

Tests should show that nothing moves. Hardware prestige should still be capped by the same max; for example, ten facilities at 30 each against a max of 200 give 200. GetEffect with the teacher-growth id should still use the teacher total. Given a total of 100, a top level with 60 seats and a next level with 80, the result should be 60/100 of the first level's effect plus 40/100 of the second. With zero counted people, the top level's effect should still be added in full. The shortage warning should still fire for teacher and student facilities under the same conditions.